Two problems in the account data access. When deleting an account fails because related rows still reference it, the SQL error is thrown and the database connection is left open, so repeated failed deletes can leak connections. Creating an account with no branch, no bank, no open date or no description fails instead of storing those fields as empty. The comment says the outcome then depends on the procedure. A failed delete should still surface its error and release the connection, and an insert should store missing optional values as NULL.

The delete method opens the connection, calls ExecuteNonQuery and closes the connection on the next line. The comment there already says that related rows blocking the delete come back as a SqlException from that call, with CanDeleteAccount as the way to check first. When that exception happens, the Close call never runs and the connection stays open until it is collected. I want the exception to keep reaching the caller, because that is how callers learn the delete was refused. I only need the close to run either way. So I declare returnID before a try, run the call inside it, and close in a finally. I could switch to a using block, but the method already has its own Open and Close, and a try/finally fixes the leak with the smallest change.

On insert, AddWithValue gets Account_Branch_Ref, Account_Bank_Ref, Account_OpenDate and Account_Description exactly as they are on the object. In ADO.NET, a parameter whose value is a C# null is treated as not supplied at all. It is not sent as a SQL NULL, so the call to InsertCsh_Account probably fails, or the procedure falls back to a default if it declares one. That is the "depends on how the procedure handles it" the comment admits. I coalesce each of the four to DBNull.Value, with a cast to object so the nullable refs and the date fit the same expression as the string. Then the procedure always receives the parameter, and a missing value is stored as NULL. The comment should say that plainly.

The remaining parameters, such as Account_BranchName, Account_BranchCode and Account_Name, still pass through unchanged. If any of them can be null they would hit the same problem, but I am only changing the fields meant to be optional. An empty description string is still sent as an empty string, not NULL, and that seems right. I still need to check that the stored procedure's parameters and the table columns for these four accept NULL. If they do not, the insert will now fail with a constraint error instead.

Tests should cover two things. First, an insert with branch, bank, open date and description all left unset succeeds and stores NULLs in those columns. Second, deleting an account that still has related rows throws a SqlException and leaves the connection closed afterwards. A normal successful delete should still return the affected row count.